Two audio problems need fixing. A one-shot sound played without external control is cut off on the frame after it starts, so it is barely heard. It should play to the end of its clip exactly once. Also, when the listener leaves an ambience zone and comes back while that zone's sound is still fading out, the zone's ambience should return on the player it already had. That player should then be released cleanly on the next exit.

In the Audio component, the branch that runs once the source is playing, with neither externalControl nor looping set, does two things. It clears play and it calls audioSource.Stop(). The comment there says this on purpose: a one-shot is stopped on the frame after it starts. That is the whole cause of the truncation. Clearing play is still needed, because it keeps the shot from being triggered again. So I drop only the Stop call and reword the comment: a one-shot clears play once it has started, so it is heard once. Setting externalControl on every shot would also avoid the cut, but it would bypass the once-only behaviour.

The test for this starts a level and makes a sound at the listener with 0.5 as an argument, probably the clip length. It calls PlaySound and asserts that the source is still playing 0.3 seconds later. One more second on, it asserts that the source has stopped and that Plays counts the clip exactly once.

The ambience part sits in the ambience player code, which I still need to check against this scenario. My guess is that re-entry during a fade-out currently grabs a second free player, or leaves the fading one held after the next exit. The test makes an AmbiencePlayer scene and a "cave" zone. It enters, waits 1.1 s, exits, and re-enters after 0.1 s. It asserts that ambience2 is back within 0.46–0.51 volume and that ambience3 has no clip. After a final exit and 0.4 s, it asserts that neither source is playing and that ambience2's clip is cleared. Both tests end with NoErrors.